The Dojo test harness cannot yet exercise leaving a match or pass-and-play round trips. It forces the game mode straight into HakitsuManager when entering the Dojo, rather than taking it from the debug setting page the way a real device does. The scene it builds is also missing the top bar's back and review buttons, the lobby button's behaviour and the message box. We need tests that leave a match for the lobby and reopen a saved pass-and-play turn through the loading scene. These tests should drive the Dojo the way a player would, so these flows stay covered.

Today PlayInDojo takes a MatchData and a GameMode. It clears GAME_EDITOR, assigns HakitsuManager.Get.CurrentGameMode directly, calls EnterDojo, spawns LoadLevel, runs a frame and asserts that the loaded level is "Dojo". Setting the mode directly skips the path a device uses, where the stored selection counts. It also means the only way into the Dojo is a fresh EnterDojo call. A pass-and-play test needs a second entry: the match reopened from the lobby through LoadMatchOnClick, which also lands in the loading scene.

I'll drop the mode parameter and leave the mode to the caller. Tests set it through the setting page's GameModeSelection, which needs a BuildSettingPage helper. The long SettingPage setup already written in SignedInPlayerTests should move into that shared helper. I'll also split the loading-scene part out into its own method, EnterThroughLoadingScene. It first asserts that the current level is "SlimLoadingScene", then spawns LoadLevel and carries on as before. Both PlayInDojo and the reload-from-lobby path can then call it. The assertion catches a test that forgets to go through the loading scene. Keeping one entry helper with a flag would have been muddier than two small methods.

The scene builder needs more pieces for the new flows. The top bar's left object needs a BackButton with menuTo set to PreviousMenu, so a click returns to the lobby the way the device does. The right object needs a ReviewMatchButton so a turn can be replayed. The lobbyButton currently gets only a bare object in the loop over DojoMenu, InfoLeftPanel, lobbyButton, retryButton and replayButton. It must carry a ReturnToLobbyButton instead, so I'll take it out of the loop and build it on its own. A MessageBox with its label, background, backgroundOK and OK sprite children is probably needed as well. Leaving the match likely raises a confirmation or message, and a missing component would throw partway through the frame. Whether MessageBox finds those children by exactly these names still needs a check against the real scene.

The existing callers change with the new signature. The NetworkPlay test just drops the argument; it probably relies on network play being the default when nothing is selected, which I should confirm. The PassAndPlay test sets the selection on the setting page before calling PlayInDojo.

The new tests should pin down the following. Pressing the back button ends in LobbyMenu with CurrentMatchData cleared. In pass-and-play, the saved file has C2 to move, Turn 1, the first bot at its starting position and a single recorded move. Reopening that file from the lobby goes through the loading scene and hands the Dojo to C2, and the step replays. Once C2 has sent, review replays from the board as it was loaded.